Several helper routines in this module use opaque local and parameter names such as l, l0, l1, n0, n1, r, v5, v6, v7 and result. There are also capitalised parameters that collide visually with type names: Array, String and Length. That makes the parsing and geometry code hard to read and review. I want these identifiers renamed so each says what it holds: string lengths, record sizes, returned indices, facet values, bearing terms. The behaviour of every routine must stay exactly the same. The point is only to make the code easier to follow and maintain.

The routines in question fall into a few groups. Array helpers: RegisterPtfObject, AddPtfObject and AddApTuPair. String readers: ReadRecordString, ParseTxObject, ParseToObject and ParseShObject. Then ReadRecordUInt, ParsePoObject, and the transition-spiral calculation ComputeTransitionDeflections. All of them work, but their locals carry single-letter or numbered names, so a reader has to reconstruct each value's role from how it is used. Some parameters are capitalised in a way that reads like a type: Array in RegisterPtfObject, String in ReadRecordString, Length in ComputeTransitionDeflections. In C# that invites confusion with System.Array and System.String.

I'll take the names from what each value does. In the string parsers, the local that receives strlen(ptr), or 0 when ptr is null, is a text length, so it becomes text_length. In ParseShObject it feeds m_name, so name_length fits better there. ParseToObject reads two length-prefixed strings, so its pairs become first_size/second_size for the 4-byte size prefix and first_length/second_length for the strlen result. That keeps the two quantities distinct, since the pointer advances by the size, not the length.

AddPtfObject and AddApTuPair return the slot they wrote, so r becomes nIndex, matching the parameter name the neighbouring accessors use. In ParsePoObject, n becomes count (it is shifted right by 2 before use) and result becomes facet, since each value goes into m_facets. In ComputeTransitionDeflections, v7 is end bearing minus start bearing, so it becomes bearing_change. v6 and v5 are stored into m_d_bearing_linear and m_d_bearing_quadratic, so they become linear and quadratic. The Length parameter becomes length. ReadRecordUInt's out parameter l becomes value. RegisterPtfObject's Array becomes pObjArray, matching the parameter name ReadPtfObject already uses.

I'm deliberately not touching the raw offset arithmetic, such as *((int *)obj + 1), *((int *)obj + 18) and the byte offset 180 in the deflection code. Naming those would mean adding struct fields or accessors, which is a layout question and goes beyond a rename. The null check on ptr after ptr += 4 also stays as it is. This is purely local naming, with no change to expressions, order of evaluation or types.

Renaming parameters can matter to callers that use named arguments. C# code calling RegisterPtfObject(..., Array: x) or ReadRecordString(..., String: s) would stop compiling. I need to search the project for named-argument uses of Array, String, Length and l on these methods. Positional calls are unaffected. Inside each method I must catch every use of a renamed identifier. Missing one would either fail to compile or, in a nested scope, silently bind to something else. I'll also check that no new name shadows a field or another local, for example that length doesn't clash within ComputeTransitionDeflections and value doesn't clash within ReadRecordUInt.

Since behaviour should be identical, tests should pin the existing outputs. ParseToObject should still set m_tool_name and m_2c and return the same consumed byte count for a sample record. ParsePoObject should still fill m_facets with the same values and count. ComputeTransitionDeflections should still give the same linear, quadratic and cubic coefficients for fixed bearings, curvature and length. AddPtfObject and AddApTuPair should still return the pre-insert size. A clean build plus these checks confirms the rename is behaviour-neutral.